The analog output trim wizard does not work as it should. When it sends the measured 4 mA and 20 mA values to the device, the values the user entered may not be applied first, so the device can be trimmed with stale readings. Also, the step that decides whether to skip ahead does not reliably land on the step it chose. The trim should use the user's actual measurements and follow the intended step order.

In the method's step switch, case 7 and case 13 go straight to ext_send_command_asyncstart for "Cmd045_MeasuredCurrentLevelZero" and "Cmd046_MeasuredCurrentLevelFullScale". The earlier steps probably started an asynchronous read of the user-entered measured value. Nothing in those two cases finishes that read, so the command may go out before the value is set. My fix is to call GET_DEV_VAR_VALUE_asyncend with the same name just before each send. The name must match the one the earlier asyncstart used, and that still needs checking. I could move the completion into the earlier step instead, but putting it next to the send keeps each step self-contained.

Case 11 has a second problem. After the conditional GoStep(12), it always calls GoStep() as well. In the jump branch that probably moves one step past 12, and in the other branch it forces navigation the code likely did not intend. I'll remove the unconditional call. What remains to check is whether the non-jump path still moves forward by some other route. Tests should confirm that each send carries the entered value and that the jump branch lands exactly on step 12.